When no printer is chosen, for example after a session on a machine without printers, opening the print form and pressing Start still tries to print and the form goes away. Pressing Start with nothing selected should do nothing and leave the form open.

Quit stores the chosen printer index in AForm1.PrinterKeuze, and after a session without printers that value is -1. The print form then opens with listBox1 having no selection. OkButton_Click does not check for that. It sets the wait cursor, calls PrintReport and writes listBox1.SelectedIndex back into PrinterKeuze. With no printer to print to, that probably fails or closes the form anyway. The simplest fix is an early return in OkButton_Click when SelectedIndex is below zero. That covers both cases the comment names: no printers installed, and none listed when the form opened. Choosing a printer silently for the user would hide the problem.

In the test suite I add a case next to the existing one that checks the last printer is selected. It sets PrinterKeuze to -1 and opens the print form through the view's PrintButton. It asserts that listBox1 has index -1, then clicks StartButton and asserts the form is not disposed. I assume StartButton is wired to OkButton_Click; that still needs a quick check.